The default Firebird port, 3051, is hardcoded as a bare number in many places: the activation and configuration view models, DTOs, validators, VPN service signatures and a warning window. If the default ever changes, every copy has to be found and edited, and it is easy to miss one. All of these places should take the default from a single shared definition.

In ModeloVistaActivacion, two paths parse PuertoServidorTexto with int.TryParse and fall back to the literal 3051 when the result is zero or negative. One is the server connection test before ProbarConexionServidorAsync, the other is the later linking flow. The same literal appears as property initializers in DiagnosticoEnlaceServidorDto and DtoVinculacionTerminal, as optional-parameter defaults on IServicioEnlaceVpn and its implementation, and in the ternary fallbacks of ValidadorConexionServidor, ValidadorServidorFirebird and VentanaRequerimientoFirebird. I'm pointing every one of these at a single constant, ConfiguracionConexionLocal.PuertoFirebirdPorDefecto, on the domain entity in GalneRen.Nucleo.Dominio.Entidades.

It has to be a const, not a static readonly field, because C# only accepts compile-time constants as optional-parameter defaults, and the interface signatures use it that way. Each file that uses it needs the Entidades using directive; the two validator files should be checked for it. Behaviour must not change: blank, non-numeric, zero or negative input still falls back to the same port. A test should assert that the constant's value is 3051 and that "abc" or "0" typed into the port field resolves to it. Comments elsewhere that still say "3051" stay accurate only as long as the value does.